The setup screen's layout and firmware-update code is cluttered with casts that the compiler does not need: integer casts on ushort loop counters used as array indices, Control casts when adding labels and buttons to a panel, and object and EventArgs casts on null arguments and on an exception in a message string. The noise makes these routines hard to read and review. I want the redundant casts gone so the code reads naturally, while every layout position, control, message text and firmware-update step behaves exactly as it does now.

The layout code sizes and places controls on the setup pages. Its loops count with ushort indices and cast each one to int before using it as an array index, in comparisons such as index < this.iMax_LineBTN, and in arithmetic like 750 + (index + 1) * 55 or 20 + index * LBL_HEIGHT. In all of these, C# already promotes a ushort to int, so the casts change nothing. The same goes for the Control casts in calls like this.p_I[3].Controls.Add on a Label, Button or ProgressBar, since each of those already derives from Control. The direct call button_Active_Click((object) null, (EventArgs) null) passes nulls that convert to the parameter types by themselves. In the port-error message, adding an exception to a string already calls its ToString, so the object cast on ex does no work.

Nothing here is a functional bug. The need is readability. These casts bury the actual layout numbers and make a reviewer stop at every line to check whether a narrowing or widening is intended. Since every result is already int or the target reference type, I can take them out with no change in behavior, and I plan to keep every numeric constant, string and call order as it is.

A few spots need more care than a blind search-and-replace. In the cut-depth lines I also want to drop the int casts on this.MT and this.MS inside Common.MCU.Cali[...][...] and the cast around Common.ConvertSignedBytetoInt16. Adding 3 to a 16-bit result already yields int, so the outer cast can go. The index casts are only removable if MT and MS are integer-typed. If either is an enum, indexing the array without a cast will not compile, so I still need to check their declarations. The same check applies to iEditLineType. It drives a switch with integer case labels and indexes iselectitem_H_Offset. If it is an integral field, dropping the cast is harmless. If it is an enum, the switch on case 1 and up breaks. I also want to confirm that button_Active_Click has no overloads that would make an untyped null call ambiguous.

I am choosing to keep the ushort loop counters rather than also changing them to int, even though the existing MAX_ITEM_PANEL loop shows that int counters are used elsewhere. Switching types is a larger edit and goes beyond removing dead casts. Also, because the ushort counters promote implicitly, I can clean up the casts without changing the loop types.

For edge cases, the comparison index >= 1 that picks fFontSuperSmall for the first line button under language 2 has to choose the same font as before. The tube-printer label loop still runs over indices 0 through 7, and the selectitem labels over 0 through 9. The comment before the call to button_Active_Click still holds, because the call itself stays the same, so the button text must still be the start text when it runs. The error text keeps the same prefix followed by the exception's string form.

No other file needs to change, since only local expressions are touched. For verification, the important checks are that the project compiles with no new ambiguity or enum-conversion errors, and that the setup pages lay out identically. A check that records the Location, Size and Font of the line buttons, tube-printer labels and selectitem labels before and after would pin that down. It should also check that the firmware panel still holds the same six controls and that the cut-depth markers sit at the same positions for a few sample half- and full-cut values, including -3, which maps to position 0.